The colour-gamut code that reads and writes the device's coordinate block is hard to follow because its local variable names say nothing about their contents. One gamut variable is called colorGamut9300, even though it holds whatever original gamut is named by _originalName, not a 9300 K one. The writer uses temp, temp2, temp3, temp4 and tempTarget5 to tempTarget8 for the eight LED entries. I want these locals named after what they hold, the original or target gamut and which LED, so the byte layout can be checked by reading. Behaviour and the byte layout must not change.

SetColorCoordinatesSource clears _colorCoordinatesSource and builds two ColorGamut objects, one named _originalName and one named _targetName. It adds both to the source list and then fills the first from the raw buffer. The LED entries go in the order red, green, blue, white. Red Cx comes from data[17] and data[16]. Red luminance is data[20] plus data[21] shifted left by 8, plus a fractional part converted from data[23] and data[22]. The other colours follow the same pattern at eight-byte steps. GetDataByCoord does the reverse. It looks up each LED by ColLedType in originalInfo and writes Cx, Cy, the integer luminance split into low and high bytes, and the fractional luminance into offsets 16 to 47. It then does the same for targetNameInfo at offsets 64 to 95.

The problem is only naming. The gamut that receives _originalName is held in a variable called colorGamut9300, which suggests a fixed colour temperature that nothing in this method enforces. Anyone reading it has to check the ColorGamutName assignment to learn what it really is. In the writer, temp through temp4 and tempTarget5 through tempTarget8 force me to read each Find predicate to know which LED and which gamut I am looking at. The numeric suffixes run on from the original set into the target set, so they read like a sequence rather than a pairing. That makes it harder than it should be to confirm that, say, the target blue entry lands at 80 to 87.

I will rename colorGamut9300 to colorGamutOriginal, so it pairs with the existing colorGamutTarget. In GetDataByCoord the eight locals become originalRed, originalGreen, originalBlue, originalWhite, targetRed, targetGreen, targetBlue and targetWhite. The repetition does suggest folding the eight blocks into a helper that takes an LED type and a base offset. I am deliberately not doing that here. It would change the code's shape along with its names, make the review harder to trust, and mix a structural change into what should be a no-op. Clear names first make any later consolidation easier to verify.

Because only local identifiers change, every index, shift, cast and call stays exactly as it is. That includes the int cast of LedLum, the byte truncation of integer and integer >> 8, and the CovertDoubleToBtye and CovertToDouble calls. The shared integer variable in GetDataByCoord keeps its name, since it is reused across all eight blocks and its meaning is clear. The method parameters originalInfo, targetNameInfo and originalName are untouched, so callers are unaffected. None of the renamed locals escapes its method, so nothing outside this file can refer to them.

The same pass probably continues in neighbouring code with similarly opaque names. Examples include num versus len in the soft-space reader, node1 and node2 in the XML loader, originalBlue in the LED.recommend handling where the object is really the recommended gamut's blue, and DoEvent2 and DoEvent3 for the UI-thread reload helpers. Those are separate edits. For this file I only need to make sure every use of each old name is replaced, which the compiler will check, since a missed reference will not build.

A test should pin down that the byte layout is unchanged. It can take a known 256-byte buffer, run SetColorCoordinatesSource, and assert the red, green, blue and white Cx, Cy and LedLum values of the original gamut. It should also feed known original and target gamuts through GetDataByCoord and compare the bytes at 16 to 47 and 64 to 95 with the expected encoding. A round trip through both methods on the original gamut should reproduce the original bytes, within whatever precision the fixed-point conversion allows.